Several enum members the GC presentation converters depend on now have clearer names: the informational alarm type and the relative temperature units. The converters still use the old names. Bring them in line so the layer builds again and alarm icons and unit conversions behave exactly as before.

Today the alarm icon converter switches on GcAlarmType and maps Info to the "InformationBullet" icon. With the member probably becoming Information, that case no longer compiles. I only rename the case label. Its icon stays "InformationBullet", and the Warning case stays "WarningBullet". The pressure converter calls ConvertPressure through the fully qualified CommonUtilities.UnitConversion. The temperature converter already calls UnitConversion unqualified, so I use that shorter form here too. That depends on UnitConversion resolving from this namespace, and the file's using directives still need a look to confirm it. Converting through Model.GcPressureController.ConvertToUtilsEnum stays as it is.

The temperature converter has the same kind of rename. The per-minute and delta units keep their own pairing and their difference formulas. Its comments and summaries also need updating to the new names. Other references to the old names probably exist elsewhere and should be searched for.

Tests should pin down the following:
- an Information alarm still yields "InformationBullet";
- a pressure conversion gives the same numeric result as before;
- 18 delta Fahrenheit still converts to 10 delta Celsius.